The test helpers that deal with open forms repeat the same hand-written loops: copying Application.OpenForms into a list before acting on it, and scanning it to find the newest form of a given type. This noise hides what each helper does. I want these spots written as short, direct expressions with the same behaviour, so the fixture is easier to read and maintain.

Three places walk Application.OpenForms by hand. The timer tick that answers message boxes builds a List<Form> copy first and then iterates it. Dispose does the same before calling Dispose on each form. The copy is needed in both: answering or disposing a form changes OpenForms, and enumerating it directly while that happens would fail. So I keep the snapshot and express it as Cast<Form>().ToList(), which needs System.Linq. That is clearer than dropping the copy or indexing backwards.

The helper that clicks a menu item, pumps, and returns the last open form of type T becomes OfType<T>().Last(). There is one real difference. The old loop returned null when no T was open, and Last() throws instead. In a test I think that is better, because the failure shows up where the expected form was missing rather than as a null dereference later. Still, I should check whether any caller relies on getting null back. A test should confirm that the helper returns the most recently opened T, and that Dispose still clears every open form without throwing while the collection changes.